The LAN host announcement always uses a fixed multicast group and goes out on whatever interface the system picks. So it cannot be kept on one machine, and two listeners on the same machine cannot both hear it. This matters when a host and its clients, or automated game runs, share one machine. The group and the local interface should be settable on both the sender and the listener, so the announcement can stay on loopback. Shutting down should not raise errors.

Right now UDPBroadcast hard-codes groupAddress to 228.8.8.8. It creates an unbound UdpClient and joins the group with no interface, so the OS chooses the outgoing interface. On teardown it calls DropMulticastGroup and then Close. I want the group and the local address to be public strings, which makes them settable in the inspector. Both get parsed in Start, so inspector values are already applied by then. I bind the client to the local address on an ephemeral port and pass that address to JoinMulticastGroup. The default of 0.0.0.0 should behave like today: bound to any interface, with the system picking. Setting 127.0.0.1 keeps the traffic on the machine. A bad string will throw in Start, which is acceptable for a configuration mistake.

I drop the DropMulticastGroup calls in both teardown paths. The join is now tied to an interface, so leaving without that interface probably mismatches, and Close releases membership anyway. The listener has to change the same way. It gets the same group and local-address settings, and it sets ReuseAddress before binding so two listeners can share the port. Its receive callback must also tolerate EndReceive failing after Close. Tests should check three things: a loopback broadcaster reaches a loopback listener with the secret, two listeners on one machine both receive it, and shutdown throws nothing.